The particle update code and the game screen that uses it are full of redundant casts and small noise that the IDE and compiler flag. I want these cleaned out so real warnings stand out, with no change to how particles move, scale or fade.

In the particle update, the attraction step casts `distance * distance` to float before multiplying the normalized acceleration. That only makes sense if `distance` is not already a float, so I need to confirm its declared type first. If it is a double, dropping the cast would turn the scale factor into a double and probably fail to compile. The lifetime fraction casts both `actualTime` and `timeout` to float. Once the numerator is a float, the division is already done in floating point, so the cast on `timeout` is redundant.

The one edge case I must respect is keeping the numerator cast on `actualTime`. Without it, two integer values would divide as integers, and `percentage` would stick at 0 for the particle's life, breaking `linearInterpolation` of scale. In the screen, the same cleanup drops the `SkyDiverGame` casts on `ScreenManager.Game`, an unused `secondsPerFrame` local and a stray double semicolon. Those constructors presumably already accept the base game type, but the build will confirm that. A test should show that `percentage` stays fractional and that attraction still speeds particles up as before.